The exposure wrapper passes bare integers to the native exposure function: 12 to set the exposure, 7 to read it, 2 to read the default, and 1 for the capability query. Support is then decided by testing bit 0 of the returned flags. Nobody reading these numbers can tell which driver command or capability they mean without looking them up, and a wrong value would go unnoticed. The exposure calls should use the driver's named command and capability identifiers, as other wrappers already do. The values and behaviour should not change, so callers see no difference.

Today Set, Get, GetDefault and the supported check each build a Command from a literal UInt32 and hand it to Interface.Exposure.Func, together with a pointer and the size from Marshal.SizeOf. The supported check ANDs the returned flags with 1u and reports support if the result is nonzero. One comment in Set even admits that "the number is the native exposure command code". That is the whole problem. The meaning lives only in that comment and in the reader's memory. Sibling wrappers already cast from enums, for example Interface.Types.Command.IS_EXPOSURE_CMD_GET_EXPOSURE_CAPS and Interface.Types.Caps.IS_EXPOSURE_CAP_LONG_EXPOSURE.

I will replace each literal with a cast from Interface.Exposure.Command, using IS_EXPOSURE_CMD_SET_EXPOSURE, GET_EXPOSURE, GET_EXPOSURE_DEFAULT and GET_CAPS. The bit mask becomes a cast from Interface.Exposure.Caps.IS_EXPOSURE_CAP_EXPOSURE. I could keep the literals and add inline comments, but that leaves the risk in place. The enums put the values in one spot that the other files share, and the fine-increment check is being converted the same way. The enum members have to carry exactly 12, 7, 2, 1 and the bit value 1. I still need to confirm that Interface.Exposure declares them with those values. The comment in Set loses its line about command codes but keeps the note that f64Value needs no pinning. The pinning in Get and the fixed block in GetDefault stay as they are.

Nothing about behaviour should move. Size, pointer handling and the status return all stay the same. A test should check that each enum member casts to the old literal: SET_EXPOSURE to 12, GET_EXPOSURE to 7, GET_EXPOSURE_DEFAULT to 2, GET_CAPS to 1, and CAP_EXPOSURE to 1. It should also check that a caps word with only bit 0 set still reports supported, and one without it does not.